When the estimated time remaining for an interaction is unknown, reported as a negative value, the total-time estimate still comes out as elapsed minutes plus that negative number. This yields a misleading total. The total should instead be marked as unknown in that case, so consumers of the estimate are not misled.

The update method stores mEstimatedRateOfChange, then sets mEstimatedTotalTime to the minutes elapsed since mInitialTime plus TimeRemaining(actor). I take a negative TimeRemaining to be an "unknown" signal, probably when the rate of change is zero or moving the wrong way. The sum does not keep that signal. Elapsed minutes plus a negative value can give a small positive total, a zero, or some other negative number, and none of these reliably means "unknown."

So I call TimeRemaining once, keep the result, and check it. If it is below 0.0f I set mEstimatedTotalTime to -1.0f. Otherwise I keep the current formula. Calling it once also avoids computing it twice. Exactly zero remaining still counts as known and gives just the elapsed time. Anything that reads mEstimatedTotalTime should still be checked to confirm it treats a negative value as unknown. A test should show that a negative remaining time gives -1, and that zero or positive remaining time gives elapsed plus remaining.